When a workflow item is removed from the workflow bar, the remaining items keep their old positions and leave an empty gap where the removed item was. The remaining items should close up immediately, so that the next item takes the removed item's place.

The workflow bar subscribes OnRemovingItem to the collection's Removing event. That event fires before the item actually leaves m_Items. As a result, CalculateItemRegions still lays out the item being removed, and Invalidate repaints that stale layout. Nothing recalculates once the removal is complete, so the surviving items keep their old label rectangles and the gap stays. The existing comment already admits this. The fix is to hook the same handler to the Removed event, so the layout runs against the collection as it is after the removal. I could add a second handler for Removed and leave the Removing one in place, but the work done before removal is wasted, so I simply move the subscription. Inserted and Cleared already run after the fact, so this brings removal in line with them.

I keep the method name OnRemovingItem to avoid touching anything else that may refer to it. I update its summary and the inline comment to describe post-removal behaviour. A test should add two items, note the first item's m_LabelRectangle.X, remove the first item, and assert that the second item now has that X. Because this is a control, the test should run on a UI thread.